The test that covers hidden mail only checks a filter written straight into the saved settings before startup. It never checks the path a user actually takes, which is opening the filter dialog from the tray menu, adding a Subject condition, and re-checking. We want coverage showing that a filter built in that dialog hides matching mail, and that "非通知も含めて確認" still lists it.

Right now the test builds a MailFilter in code with HeaderName "Subject" and TargetString "weekly". It adds that filter to value.Filter before SaveSetting, starts the program, and expects "新着 : 1件　非通知 : 1件" straight away. Because of that it never touches frmFilterEdit or the "フィルタ設定" menu item. If the dialog failed to build or save its conditions, or if the running program did not reload the edited filter, the test would still pass. I want the filter to come from the UI.

So I drop the pre-seeded filter and start clean. First I assert "新着 : 2件　非通知 : 0件" and that timAnimation is enabled, which gives a baseline before any filtering. The old check accepted either IconAnimation or timAnimation. I replace it with a stricter timAnimation check at this earlier point. Next I register an Answer handler for the modal dialog. It selects the first node in tvFilter, presses btnAddAnd, sets cboHeader to "Subject" and txtString to "weekly", and accepts. Then I click "フィルタ設定" and "いますぐ確認", and the counts should drop to 1 and 1.

The later assertions stay as they are: re-checking with hidden mail included returns to 2 and 0, with two rows. Answer has to be in place before the click, because the dialog is modal. The dialog's controls also have to be reachable from the test, which probably needs checking.